This helper class has picked up clutter. The top of the file imports several namespaces that nothing in it uses any more. The SHA-1 helper, the routine that splits a full command line into an executable path and its arguments, and the URL reachability check all use throwaway names like tmp, tmp1 and tmp2. The SHA-1 helper also gives its ASCII encoder a string-style prefix it does not deserve. I'd like this cleaned up so the code reads clearly and matches the naming used elsewhere in the class. Behaviour must stay exactly the same.

The file imports System.Net.NetworkInformation, System.Threading and System.Net.Security. As far as I can tell, no remaining code in the file needs them. I still want to build after dropping them to confirm nothing quietly depended on them, such as a Ping or a Thread.Sleep somewhere I haven't rechecked. System.Net stays because WebRequest, WebResponse, HttpWebResponse and CredentialCache all come from it. System.Text.RegularExpressions stays for the extension match in the command splitter.

In GetStringSHA1HashCode the ASCIIEncoding instance is called szAscii. In this class's Hungarian-ish style, sz marks a string, so the name is misleading. I'll call it ascii. The intermediate ResultHashByte only exists to be returned, so I'll return hashalgo.ComputeHash(baIn) directly. The algorithm is still created by name as "SHA1" and the input still goes through ASCII. The returned bytes are the same.

The command splitter carries most of the confusing naming. It finds a split point in sFullCmd and cuts the string into tmp1, everything before that point, and tmp2, everything from it on. There are three cases: after "pnputil.exe" (offset 11), after bare "pnputil" (offset 7), or at the start of a matched .exe/.msi/.bat/.cmd extension followed by a space or the end of the string. If no extension matches, it falls back to the last dot, clamped to 0. Then, if the tail has a space, the path is the head plus the tail up to that first space, and sCmd is whatever follows. I'll rename these to sHead and sTail. That says what they are and keeps the s prefix used by sPath, sCmd and sFullCmd.

For this method I'm deliberately not restructuring anything. The lowercase-then-search pattern is repeated, and in the pnputil branches Contains is computed with ToLower and then LastIndexOf again. Collapsing that is tempting, but it risks subtle changes around case and culture. stCultureInfo_enUS is used for lowering, and the ordering of the pnputil.exe check before pnputil matters. The Math.Max clamp for a command without any dot also has to stay as is. A pure rename keeps every index and every edge case identical.

In the URL check, the request object is also called tmp. I'll rename it req and drop the redundant System.Net qualifier on WebRequest.Create, since the namespace is already imported. The 10000 ms timeout, the default credentials, the using block around the response and the "OK" StatusDescription comparison all stay untouched.

Since nothing should behave differently, tests should pin the existing outputs. For the hash helper, I'd check the bytes for a known ASCII input. For the splitter, I'd cover a pnputil.exe command with arguments, a bare pnputil command, and an .msi path whose options contain dots, which is the case the regex comment guards. I'd also cover a command with no extension and no space, which exercises the fallback and the else branch, and confirm sPath and sCmd come out the same as before. A clean compile is the main check that the removed usings were truly unused.